Two member queries give wrong answers. Looking up the points-change record tied to an associated voucher fails with "无记录" or picks up the wrong row once cancelled or voided records exist for that voucher. The "members with a birthday today" count only counts people born on today's exact date, year included. It should count everyone whose birthday falls on today's month and day.

The points-change lookup filters on AssoVoucherType, AssoVoucherNo and AssoVoucherID, then requires EntityCount to be exactly 1. If a voucher's change has been reversed or re-posted, older rows with a non-normal status still match. The count then goes above one and the method returns "查询会员积分变动无记录". I'll restrict the query to rows whose Status is ERecordStatus.Status_Normal, which leaves exactly the live record. I'm keeping the strict single-row check, because more than one normal record for a voucher would still be a real inconsistency.

The birthday count builds SQL that compares Birthday for equality with DateTimeUtil.GetDateString(). That includes the year, so it only matches newborns. I'll drop the first four characters, probably the year, and match with like '%…' so any birth year counts. This depends on GetDateString starting with a four-digit year and on Birthday being stored in the same string format, which I still need to confirm. Tests should check that a member born years ago on today's month and day is counted. They should also check that a voucher with one normal and one cancelled points record resolves to the normal one.